The eGift plugin submits payment changes under a hard-coded PIN instead of the signed-in cashier, so the work is attributed to the wrong user. It also rounds the certificate limit for fractional totals, which can push the limit above the order's ResultSum. Both need fixing.

Right now the payment-applying path authenticates with PluginContext.Operations.AuthenticateByPin on a fixed PIN and hands those credentials to SubmitChanges. Any action therefore runs as whichever user owns that PIN, not as the cashier at the terminal, and it breaks if no user has that PIN. I'll use operationService.GetDefaultCredentials() so the cashier's session is the one acting. The payment-deletion helper in the sibling file uses the same admin-PIN pattern and has to switch too. I'll also check that its item deletions pass the freshly reloaded order rather than the stale currentOrder.

The limit cap uses Convert.ToInt32, which rounds half to even. For 499.60 it gives 500, which is above ResultSum, the very bound this branch is meant to enforce. Casting to int truncates, so a positive total never goes over. A test should run with only the signed-in cashier, with users whose PINs the code names removed, and the split payment should still succeed.